When the package manager runs on a platform whose directory separator is not a backslash, such as Linux or macOS under Mono, paths are not split into their folder components when they are written into the XML. Paths should be broken into components on both Windows and non-Windows systems.

Two loops walk a path character by character and cut it into segments wherever they see a backslash. Each segment goes to addXMLLine in one loop and to addElement in the other, and last moves past the separator. On Windows this works. On Unix-like hosts the path uses forward slashes, so no split happens and the whole path probably ends up as one segment in the generated structure.

The smallest fix is to keep the backslash test and also split on Path.DirectorySeparatorChar in both loops. Backslash paths that are stored or typed by hand still parse, and native paths on the current host parse too. On Windows both tests match the same character, so behaviour there stays the same. I also need to check whether any other place in the file assumes a backslash, and whether Path.AltDirectorySeparatorChar should count. A test should feed mixed-separator paths to both routines and confirm the segments match what the Windows-style input gives.